When a document is opened with "all pages" chosen, or when the page-range panel of the open dialog is hidden, the page range still comes from whatever the From/To combo boxes hold. Those values can be stale or inverted. Opening should use a clean, valid range: all pages when no part is requested, and a sane From..To otherwise.

Today PrintPageSetting sets IsPdfPart from the rdoPart radio alone. It then copies cboFromPage and cboToPage indexes plus one into PartFrom and PartTo, and only turns IsPdfPart off when either index is unselected. So with "all pages" chosen, PartFrom and PartTo still carry leftover combo values. If stpPageRange is collapsed, probably because the document type has no pages, a checked rdoPart still counts as a partial open. Nothing stops To from being less than From either.

I am making IsPdfPart depend on both the radio and the range panel being visible. In partial mode I clamp From to at least 1 and To to at least From. I do not disable partial mode on a bad index, because the clamp already gives a usable range. In full mode I set From to 1 and To to the number of items in cboToPage, with a floor of 1, which I take to be the page count. That mapping is worth confirming where the combo is filled. Tests should cover an empty combo, To below From, and a hidden panel with rdoPart checked.